Store stock figures per shop come out too low or too high because returns and adjustments are subtracted wrongly. For DZ and PW documents, the current quantity calculation subtracts ordered quantity minus shortages, but it should subtract only the shortage quantity. There is a second problem on the order screens. Reading and creating orders fails, or matches the wrong rows, when the holiday flag (czyswiateczne) is a non-numeric value, because it goes into the SQL without quotes. The wanted outcome is correct stock balances, and order lookup and insert that work whatever the holiday flag value is.

The stock query builds a per-product balance. It adds some document quantities and subtracts others, each inside isnull(... ,0). For the dok_dz / dok_dz_zawart and dok_pw / dok_pw_zawart subqueries it currently subtracts round(sum(zddout_ilosc - zddout_ilosc_braki),3). The business meaning should be that only the shortage column (zddout_ilosc_braki) reduces the balance in these two places. Subtracting the delivered remainder double-counts movement that is probably already accounted for by the earlier additive term over the same tables. So I am reducing both expressions to sum(dzz.zddout_ilosc_braki). The rest stays as it is: the joins, the konh_naz_skrot filter, the {2} date condition and the rounding to 3 places. I will leave the other terms of the formula alone. I still need to check the earlier dz term to confirm it really does add ilosc, so the net result is what the business expects.

Separately, the order lookup filters with czyswiateczne={3}, and the insert puts {4} straight into the values list. Both receive zmr.ReplaceAmrykany(czyswiateczne), which is a string. Unquoted, a value such as a letter or a word is read by SQL Server as a column name and fails. A numeric string only works through implicit conversion. Wrapping both placeholders in single quotes makes them string literals. ReplaceAmrykany presumably escapes apostrophes already, since the other quoted placeholders such as '{0}' and '{3}' rely on it. If the column is a bit or int, SQL Server converts '0'/'1' implicitly, so quoting does not break numeric values.

I considered moving to parameterized commands. That would touch far more of this string.Format-based code, so for now I am keeping to the existing pattern. The {5} placeholder in the insert stays as it is, because its argument already carries its own quotes.

A test should cover two things. First, compute stock for a product that has a DZ line and a PW line with known ilosc and braki, and check that only braki is deducted. Second, run the order lookup and the insert with a holiday flag of '0', '1' and a non-numeric value, and check that they succeed and match the intended rows.